Job rows in the async command tester window do not finish properly. When a job ends, its row often never shows its result ("Completed", the exception message, or "Canceled"). The row's cancel (X) button also does not turn on when a cancelable job starts running, so a user cannot cancel it. Each row should enable X while a cancelable job is running, disable it once the job ends, and always show the job's final result. This matters because the tester exists to show that async commands report their outcome.

Today the row handles its job's PropertyChanged. When IsRunning turns true it only starts the elapsed timer. Nothing tells CancelCommand to re-query, so a bound X button keeps the disabled state it had before the job ran. I am adding a RaiseCanExecuteChanged call next to the timer start. On IsCompleted the handler unhooks itself, unsubscribes JobCompletedEventRecieved from JobCompletedEvent, raises CancelCommand's CanExecuteChanged, then disposes the job and clears Job. All of this runs on whatever thread raised IsCompleted.

The comments suggest that IsCompleted comes from a pool thread. By then the job has probably only posted its completed, error or canceled callback to the UI thread. That callback publishes JobCompletedEvent, which sets ResultMessage. So the row can unsubscribe and dispose the job before its own result ever arrives, and the result is lost. Guarding inside the handler, or moving the unsubscribe elsewhere, would not fix the ordering. Instead I capture SynchronizationContext.Current when the row is created and Post the whole clean-up to it. Because the job's callback was posted first, the clean-up runs after it, on the UI thread. That also keeps the CanExecuteChanged raise and the dispose on the thread the bindings expect.

Capturing the context in a field initializer assumes rows are built on the UI thread. If a row were built elsewhere the context could be null and Post would fail. I still need to check that CollectedJobsChanged creates rows on the UI thread. Tests should drive MainWindowViewModel on a dedicated UI thread. They should check that a normal job ends "Completed" with growing Elapsed and no cancel, that the exception job ends "TestException", and that a cancelable job's X becomes enabled through CanExecuteChanged alone, ends "Canceled" when pressed, and then turns disabled. They should also check that clearing completed jobs keeps the running row.